The input-dialog and common-editor validators assign their error and warning texts through the bare name `Feedback`. In the current state of the project that name no longer reliably points at the localized feedback strings, so the business-logic code either fails to build or is at risk of picking up the wrong `Feedback`. The validators must keep reporting the same localized messages: syntax errors in names, exceeded length, invalid node ids, data types, methods and structures. Every validation branch should still show the user the intended text after this is sorted out.

The validators assign `Feedback.ClientInterface_...` strings to `errorInfo.ErrorDescription` on each failing branch. That covers leading or trailing whitespace, too many characters, double quotes or empty input, an invalid node id, and an invalid method. In the input-dialog validator each of these branches also calls `SendNotification(false)` before returning false. The error state differs by branch: `Error` for syntax and length problems, `Warning` for the node-id and method checks. The common-editor adapters follow the same pattern but do not notify observers. One of them uses `WarningError` for the data-type and structure checks.

The trouble is name resolution. `Feedback` as a bare identifier probably now collides with, or no longer resolves to, the localized resource class. A second type or namespace with that name is the likely cause. I don't want to rely on whatever `using` directives happen to be in scope in each file. So I'll qualify every reference as `Resources.Feedback`. I could add a `using` alias per file instead, but that still leaves a short name that can shift meaning later. Explicit qualification at each use site is plain and can't be misread. It also keeps the string keys unchanged, including the misspelled `ClientInterface_RenamingBrowsName_LengthOfCharctersExceeded`. Renaming keys is a separate concern and would ripple into the resource files.

The behaviour itself must stay the same. The length message still replaces the `{0}` placeholder with `StringLength(inputValue)`. The order of checks, the error states and the false return values all remain as they are. I still need to check that `Resources` resolves uniquely from every namespace involved, both InputDialog and CommonEditor. Otherwise the fix just moves the ambiguity one level up. Every other file in the project that uses the bare `Feedback` for these strings needs the same treatment, not only the validators I'm touching now.

A test should drive each branch and assert that `ErrorDescription` equals the corresponding `Resources.Feedback` string. For the length case, the `{0}` placeholder must be filled. It should also assert the expected `ErrorState` for each branch. For the input-dialog validator, it should confirm that observers receive false on every failing path.